Stepper initialization always reports success, even when commands fail to send or an exception is thrown. Because of this, a stage whose stepper card never came up is treated as initialized and is never retried. InitStepper should report failure in those cases so Initialize can fail and a later attempt can try again.

Right now InitStepper loops over initCommands, calls firmwareComm.SendCommand for each one and ignores what it returns. An exception is logged in the catch block, and the method then returns true no matter what. A comment even states that it always succeeds once the file has loaded. The caller also sets StepperCard.StepperInitialized to true before it calls InitStepper. So the current code has two problems: a silent card looks initialized, and even if InitStepper did fail, the flag would already be set and no retry would happen.

I'll still send every command instead of stopping at the first failure, since a later command might still succeed. I'll keep a ret flag that turns false when any SendCommand result is not COMErrorCode.Success, and also turn it false in the catch block. The caller then has to set the flag from InitStepper's result. A test should silence the #ARSA command so that Initialize throws, and then check that the next stage sends #ARSA again.